When database creation fails partway, the cleanup currently drops the DSM_DataBase database even if that database existed before the run. A leftover or hand-made database then loses its data. Only a database that this run created should be removed. Existing data has to survive a failed run.

Separately, a connection string displayed with its password masked cannot be turned back into the full string. The masked form should round-trip to the original connection string. Both behaviours need tests.

The test setup creates DSM_DataBase with a tblSettingsTemp table that has the wrong shape, which makes CreateDB fail while seeding the intervals. The test then asserts that the database is gone. That assertion treats "drop on failure" as the contract, including when the database was already there before CreateDB ran. That is the real problem: a failed run should never destroy data it did not create. The fix in CreateDB probably needs to record whether the database existed before it started and drop only when it did not. That code still needs a look.

I'll rename the test to describe the new contract. In the setup I'll also insert a row, the value 7, into the odd temp table. The wrong shape still leads to a seeding failure. After the failure the test can read that value back, which proves the data survived and not just the database name. Asserting only that IsDBExists is true would miss a cleanup that empties or recreates the database. The case where CreateDB builds the database from scratch and then fails should still drop it. That is probably covered elsewhere, but it is worth checking that it stays covered.

For the password, sConEncryptedPassword replaces the password part with "<Password>". It now keeps that part in _sPassword so DecryptPassword can put it back. In the existing connection test, with the reader already configured, I'll assert that DecryptPassword applied to the masked form of CONNECTION returns CONNECTION exactly. This pins the round trip, including the separators around the password segment.